Requesting vital signs from the Welch Allyn monitor does nothing today. The request for grouped vital signs is sent, but the command branch has no handler, so no data arrives and nothing is shown in the vitals panel the control was given. The socket reads can also fail when the socket's receive buffer size is larger than the fixed receive buffer. Vital signs should be fetched and shown reliably.

In the command switch inside SendRequest, the GetVitalSignsGroupDataReq case is an empty break. Other requests such as MgmtDisconnectReqCmd call their handler, but grouped vitals are never read or parsed. I will route that case through a GetVitalSignsGroupData handler that takes inStream and serverStream by ref, like Disconnect, and assign its result to retVal. To show the result, the handler needs the panel, but the setup code only uses the dicomService argument locally to build the show/hide vitals button. I will keep it in a _vitalsPanel field inside the existing null check, so the field stays null when no service is passed. The handler probably has to guard against that.

The reads have their own flaw. Both read paths allocate a 70000-byte array but pass clientSocket.ReceiveBufferSize as the count. That value is a socket setting and has nothing to do with the array. If it is larger than 70000, NetworkStream.Read rejects the arguments before reading anything. Vitals payloads are larger than connect responses, so this matters more now. Using inStream.Length ties the count to the actual buffer. I am not changing the buffer size or adding a read loop in this change, so one Read call can still return only part of a message. The fixed comment should say that plainly.

Tests should check that a GetVitalSignsGroupDataReq request reaches the new handler. They should check that a null dicomService leaves the field unset and does not throw. They should also check that a socket whose ReceiveBufferSize is above 70000 no longer makes the connect or receive reads throw.